Selecting a GameObject that has a MeshRenderer but no mesh to edit breaks the UV editor window. Its setup code treats any renderer as a SkinnedMeshRenderer. The window should instead show its usual prompt, "Please select a GameObject holding a mesh.", and carry on working. A test should cover this case alongside the existing undo test.

In the GDUVEditor setup, the first branch handles a MeshFilter. The else branch runs whenever `renderer != null` and casts `renderer` straight to SkinnedMeshRenderer to read `sharedMesh.vertexCount` and the triangle counts. A plain MeshRenderer with no MeshFilter reaches that branch, and the cast fails. The fix is to narrow the condition to `renderer is SkinnedMeshRenderer`. Then a plain MeshRenderer falls through to whatever handles "no editable mesh", which should probably produce the prompt text. I could add a separate null check on the mesh, but the type test is the real guard here. It keeps the existing casts valid. A SkinnedMeshRenderer whose sharedMesh is null would still fault, and that probably needs its own look.

The undo test already creates `a` and `b`. I'll add a third object `c` with only a MeshRenderer, select it, and call `OnSelectionChange` and then `OnGUI` through reflection with a Layout event. Then I'll assert that the last label recorded by `UnityEngine.ControlInput.lastLabel`, looked up in the same assembly as `GUI`, equals the prompt string. `c` is destroyed in the finally block along with the others, so it doesn't leak into later tests.